Txt and Mht items open in the rich-text window, but neither round-trips properly. Saving a Txt from that window writes RTF markup into what should stay a plain text file. Opening an Mht shows its raw MIME source rather than the page, and saving it writes the editor's RTF over the stored archive. A Txt should save as plain text, and an Mht should show its decoded HTML page while its stored content stays intact. Window captions should be just the item name, with no trailing " *" while a change is unsaved.

Today frmRtf.Init hands every file's text to editor.RtfText, and GetData always returns editor.RtfText. A Txt comes in as plain text but goes out as RTF, and an Mht is shown as raw MIME and saved as RTF. The frmFileBase comment claims that what the window saves reads back the same, which is not true for a Txt. In frmRtf I will branch on ModelObj.Option.ItemType. A Txt saves editor.Text. An Mht loads its first text/html part, decoded by its transfer encoding and charset, into editor.HtmlText, falling back to the whole text when there are no MIME headers. On save it returns ReadTextData() unchanged, because there is no HTML editor to turn edits back into an archive. NeedSave must still be cleared after the load. I will reword the CreateObj comment to match.

Alongside this I am dropping the caption mark in frmFileBase. The NeedSave setter rewrote Text, and the OnTextChanged override reassigned Text whenever the mark did not match the changed flag. That means a caption set by OpenFile or RenameObj while a change was unsaved went through a second assignment, and Text was then not the bare item name. NeedSave becomes a plain auto-property. Anything that reads the caption to find the changed state probably needs a look. Tests should pin three things: an Mht with quoted-printable UTF-8, including a soft line break, shows "Café page"; an edited Txt reopens as exactly its plain text; and bold applied in an RTF sets NeedSave and survives save and reopen.